For a category meet ("種別大会"), running "全件出力" (export all) with more than one category produces an incomplete CSV. Once the combined-events group (group 5) has been written, result rows for the groups and categories that follow are missing or wrong. For example, a second category such as 高校 gets no 100m result lines. Every category's results should appear in the export. Separately, a result whose 記録 is null but which has a wind value makes the wind column check fail instead of writing the "*" placeholder. That row should come out with placeholders instead of breaking the export.

Inside the group-5 branch, the code reassigns the shared dsSyubetsuTaikaiInf to the result of NER.GetKonseiList_maga(DataUnit.TAIKAINO) and then loops over it. The comment there argues this is fine because the road and road relay queries in groups 4 and 6 are run against the reloaded DataSet. But the whole export loops over groups and categories. After the first pass through group 5, every later lookup that reads dsSyubetsuTaikaiInf gets the combined-events list instead of the meet's result table. That is why a second category loses its rows. The fix is to load the combined-events list into its own local DataSet, dsKonseiList, and leave the shared table untouched. I could instead reload the shared table after group 5 or reorder the groups, but both keep a fragile dependency on ordering. A local variable removes that dependency. It also means the data-access comment claiming GetKonseiList_maga carries a 種目区分 column for the swap should be dropped.

The second issue is the wind check. Its condition casts 記録 to decimal whenever 風 is non-empty, so a null 記録 with a wind value stored throws. The record column already guards with "is System.DBNull" before the cast. I'll add the same guard to the wind condition so a null or zero record writes "*," for wind as well, and correct the comment that described the crash as expected. Another output path has the same unguarded cast on kyougiRow. It needs the same guard, so both exports behave alike.

A test should set up two categories, move 100m into the second one, press btnOutputAll, and assert that result rows for both categories appear in the CSV. A separate case with a null 記録 and a non-empty 風 should check that both columns come out as "*".